Each test starts a new phone session in the same test process, but the app's static singletons (settings, data sources, systems, services) and any open popups carry over from the previous session. Tests leak state into each other and have to reset a hand-picked few singletons themselves. Every start should behave like a fresh process on a real phone: empty singletons that reload from the data folder, and no popups open.

Today the session start only points the environment variables at the API URL and the data folder, then builds a new Phone and starts it. Anything the app keeps in statics survives from the previous test. One test helper works around this by replacing the Instance of SettingsSystem, ProfileDataSource and HostOrganizationDataSource and clearing Settings.Instance, but any other singleton still leaks, and so do Rg popups left on the PopupNavigation stack. Listing types by hand will always miss some. So before starting, I will pop every popup, then walk every type in the App assembly. I skip App itself and anything in the ObreRo.Android namespace, or with no namespace at all. For each other type, if it has a public static Instance property of its own type with a setter (private setters included), I set it to a new instance, made through its parameterless constructor even when that constructor is non-public. Settings is the exception: it gets null, as the old helper did. I also null any private static _instance field. The hand-written reset in that helper then goes away.

PopAllAsync is not awaited, and popups are shared across phones, so a test that leaves a toast open should still wait for it to close. A test should pin down that a second session starts signed out and reads its data from the new data folder.